Assigning to obj through an S_LOCK handle fails, because the handle already holds the read lock when the setter asks for the write lock. This happens even with recursion enabled on the TS_OBJ, so a handle is read-only in practice. Writing through a handle should store the new value, and disposing the handle should leave the lock fully released.

S_LOCK enters the read lock in its constructor and exits it in Dispose, guarded by IsReadLockHeld. The obj setter probably enters the write lock on the same ReaderWriterLockSlim, and the setter needs a look to confirm this. ReaderWriterLockSlim does not allow a thread that holds a plain read lock to take the write lock, whatever the recursion policy, so the write fails. I could drop the handle's lock before writing and take it again afterwards, but that opens a window where another thread can change obj in between. Taking the upgradeable read lock instead is what the API offers for this case: the same thread can later enter and exit the write lock. Dispose then has to check IsUpgradeableReadLockHeld and call ExitUpgradeableReadLock, and I keep the per-thread guard so a second Dispose does nothing. The comment in the TS_OBJ constructor should say "lock" rather than "read lock".

The cost is that only one thread at a time can hold the upgradeable lock, so handles on different threads now run one after another, while plain read locks taken elsewhere can still run alongside a handle. A test should use a non-recursive TS_OBJ, assign through a handle, check that ts.obj reads back the new value, and then check that TryEnterWriteLock(0) succeeds once the handle is disposed.